In the generated battle scene, each spell sits on its own child object under the Skill_Manager and carries its own audio component. The spells' sounds therefore never go through the Skill_Manager's audio the way the gameplay scripts expect. The Skill_Manager's sound list only works because the builder fills it in advance with every spell name and the generals' names. The scene should be laid out the way the scripts assume: the spells live on the Skill_Manager object, and each spell's sound reaches the manager's audio when the spell initialises. That way the test scene behaves like the real one.

Right now Build walks a fixed SkillSounds array: "cost", "coin", six generals' names, and every Skill_name. It pushes any missing names into manager.skill_audio.Audioitems. Then Skill<T> creates a child object "Skill_"+name under the manager's transform, gives the spell a skill_audio, and adds a separate Entity_Audio to that child. Skill_Base.Inite_skill adds the spell's sound to an Entity_Audio. With this layout it probably lands on the child's own component, not the manager's. The manager only knows the spell names because of the prefill, so the scene works for a different reason than the runtime would.

I'll make the spells components on the Skill_Manager's own GameObject. Skill<T> then takes that GameObject, calls AddComponent<T>, and sets skill_audio to an Audio_Item named after the spell, with its clip at "Audio/Skill_"+name. No per-spell Entity_Audio is needed, because Inite_skill hands the sound to the manager's Entity_Audio. With that, the SkillSounds prefill and the Sound helper have no callers and go away. I could keep the children and just drop their Entity_Audio, but then what Inite_skill finds depends on how it looks up the component, and keeping the prefill would double the spell entries once Inite_skill also adds them.

The names that are not spells still have to exist. In BattleScene, the Skill_Manager's NewAudio call moves from "skill", "coin", "cost" to "Skill", "coin", "cost" plus 马超, 甘宁, 郭嘉, 黄月英, 邓艾, 蔡文姬. The leading argument probably sets the clip path prefix, so it has to match the "Audio/Skill_" paths. The comment there changes to say the spells sit on the manager. Two things still need a look. First, whether any two spells share a component type: once they are on one object, a GetComponent<T> lookup would only find one of them. Second, whether anything in the project still searches the manager's children for spells.

A test should build the scene and check several things. The Skill_Manager object carries each spell component with the right skill_name, and it has no "Skill_" children. There is exactly one Entity_Audio on it. After the spells initialise, that audio holds one entry per spell name plus coin, cost and the six generals, with no duplicates.